The title activation and title deletion handlers in NetManager do not build. They cast the title id to uint when reading or writing the player's activationTitleList and when adding to UITitleSystem.NewTitleList, and that does not match the key and element types those collections probably use. I need these handlers to compile against the current collection types without changing how they behave. A new title should still be recorded with its due time and shown in the popup once. A repeated activation should only refresh the due time. A deletion should still remove the title.

The activation handler first checks whether activationTitleList already holds msg.nTitleID, passing the id with no cast. If it does, the handler overwrites the due time. If it does not, it adds the entry and pushes the id into DataManager's GetNewTitle and into UITitleSystem.NewTitleList, and then opens the new-title popup if it is not already up. Several of these accesses cast the id to uint: the indexer, the Add calls on activationTitleList and NewTitleList, and the ContainsKey/Remove pair in the delete handler. The uncast ContainsKey call suggests the dictionary is keyed by int. If so, a uint argument cannot convert to int implicitly and the file fails to compile.

I could change the collection declarations to uint instead. That would spread into every other reader of activationTitleList and NewTitleList, and I would rather not touch those. The neighbouring handlers in this build are being fixed the same way, by making each cast match the type the receiving member declares. So I will change those casts to int and leave GetNewTitle's uint cast alone. I still need to confirm that GetNewTitle really holds uint, because if it does not, that line breaks too. Title ids above int.MaxValue would wrap under the int cast, but title ids are probably small table indices, so I don't expect that to matter.

A test should activate a new title and check that it appears in activationTitleList with its due time and in NewTitleList exactly once. A second activation of the same id should only update the due time and add nothing new. A delete message should remove the entry. Deleting the title currently shown should reset the shown id to 0.